Character blobs do not survive a read/write round trip in several cases, so data silently changes when a character is resaved.

Items with more than eight qualifiers lose them all. The inventory entries that follow the special data are not kept. Special-data parsing can run past its own block. GoGuardian slots do not read back correctly when an empty slot comes first. A skills chunk holding only a zero byte must write back as zero, and headers from version 0xFC on, which carry no character id, must read correctly.

Every item field, including the blueprint, tagged, guid and weapon special data, should read correctly and write back unchanged. Items must also serialize with XmlSerializer.

The item reader takes qualifiers only when there are at most eight and they fit. An item with nine keeps its QualifierCount but ends up with Qualifiers null, while bit 0x02 stays set. The count byte gives no reason for that cap, so I drop it and keep only the fit checks against bufsize and the sub-chunk length. The fixture's plain item should then carry nine qualifiers, and the slot assertion should expect all nine.

The special-data loop is bounded by subChunk.Length, not by the ushort SpecialDataSize it reads first. Once an item also has inventory data after the special block, the loop can walk into that section and read it as more special entries. I compute the end of the special block as the position after the size field plus SpecialDataSize, clamped to the chunk length, and make the loop stop there. The inner guard, `subChunk.Length <= a + 2`, throws away an entry whose two payload bytes end exactly at the chunk end. The rule should be "at least two payload bytes must follow", which means `<`. The weapon entry at the very end of the plain item tests exactly that boundary.

Inventory entries are counted through InventoryDataSize, but their bytes are not stored, so a write cannot reproduce them. The smallest faithful fix is to keep the raw bytes in a new byte-array property and write them back after InventoryDataSize. Decoding each entry would need a format I do not need here. The item's write path probably needs adjusting to emit those bytes, and that still needs a look. An XmlSerializer pass over an item with several special-data subclasses checks that the type stays serializable. The polymorphic SpecialData list may need type hints, which I will check.

In the GoGuardian chunk, Write leaves an empty slot with a zero length and no id byte. Read, however, always reads an id byte after the length, so the next slot's bytes get misparsed. I will write the slot's position as the id byte for empty slots too, so the layout matches what Read consumes. Read also drops slots with an id of 60 or more without advancing past their payload. It should step over size − 1 bytes when the id is out of range and the size is positive. The zero-length and overrun cases keep skipping as they do now. A test that puts an empty slot before slot 3 and checks that only slot 3 comes back covers this.

Several chunk-level cases need pinning as well. A header chunk at version 0xFC has no character id, so MinimalVersion has to come from the right offset. A skills chunk with a single zero byte must write back a zero first byte. The temp-effects fixture should hold two effects, and the test should check their Applier and InitialDuration values. Because the scale assertion moves to the second effect, the index shifts as well.

The tests should assert decoded values, not just round-trip equality. Both sides of a JSON comparison could drop the same data and still match. So I will check the stack size of 5 and the raw inventory bytes. I will also check the blueprint ItemIdentifier and Reserved, the tagged name "Rex", and the guid's Data1, Data2, Data3 and Data4 against the fixture bytes. Finally, the weapon AmmoType of 7 and the nine qualifiers on the second item.